Two things in the main window misbehave, at least under Mono. First, the "start minimized" setting does nothing: the window opens at normal size even when the option is on. Second, Ctrl+C in the servers or accounts lists does not reliably copy the selected gold rows to the clipboard. The context menu item "Копировать (Ctrl + C)" still works, but the keyboard shortcut is the quicker path, so it should copy the selected rows of whichever list has focus. Both should work the same way on Windows and Mono, and copying from the menu must keep working.

Right now the form reads its settings before it is shown. In that same block it sets WindowState to Minimized whenever GlobalSet.Settings.startMinimized is true. Under Mono, setting the window state before the window is first shown has no effect, so the form opens normal. The fix is to minimize after the window is actually up. MainForm_Load runs before the form is visible, so setting WindowState there directly may hit the same problem. Queuing the change with BeginInvoke from Load means it runs on the message loop after showing. I'll take the early assignment out of the settings block and leave a short comment so nobody moves it back.

The copy shortcut currently hangs on copyItem's ShortcutKeys of Ctrl+C, with ShowShortcutKeys off and the hint written into the Text instead. A menu shortcut on a context menu depends on the strip processing keys, which is probably where Mono falls short. It also copies from MenuList, whatever that resolves to, rather than the list the user is typing in. I'd rather handle KeyDown on both serversLv and accountsLv with one handler. It checks e.KeyData for exactly Control|C and copies from the sender ListView. With that in place the ShortcutKeys assignment has to go, or on Windows a single press could copy twice.

To share the logic, the body of copyItem_Click moves into a helper that takes a ListView. It joins the trimmed, non-empty subitem texts of each selected row with tabs, and joins the rows with newlines. The menu click passes MenuList; the key handler passes the sender. If nothing is selected the text is empty, and the existing check for an empty string still skips the clipboard. Comparing KeyData exactly means Ctrl+Shift+C does nothing, which seems right.

A test should select a row in accountsLv, fire copyItem via PerformClick, and assert the clipboard holds the tab-joined row. For a character "A" with 1000000 gold, that would be "A\t100". This guards the menu path after the refactor. A keyboard test could call list_KeyDown with a Ctrl+C KeyEventArgs and the list as sender. Checking start-minimized needs a shown form with the setting on, then waiting for WindowState to become Minimized.